On the admin order leave-message page, posting a reply or pressing the back button loses track of which order is being viewed. Replies are saved without their order ID, and the back button redirects to leaveInfo.aspx with an empty OrderID. The order ID from the query string needs to survive postbacks so replies and navigation stay tied to the correct order.

Today the page reads OrderID from the query string only on the first load. It passes the value through WebUtility.replaceStr, stores it in the orderId field and calls BindReLeave. On a postback such as Button1 or Button2 being clicked, that branch probably does not run, and page fields are rebuilt fresh on every request. So orderId is empty or default when the click handlers read it. Model.OrderID then ends up blank on the saved reply, and the redirect in Button2_Click builds a URL with no order ID.

I'll put the cleaned value in ViewState["OrderID"] during the first load and read it back with Convert.ToString in both handlers. I could re-read Request.QueryString in the handlers instead. I prefer ViewState because the value has already been cleaned once and it doesn't depend on the postback URL keeping its query string. I'm keeping the orderId field assigned, since other code in the file may still read it. A test should post a reply and check that the saved OrderID matches the query-string order, and that the back button redirects to leaveInfo.aspx with that same ID.